The configurator for this modem reads the device's session key with two regexes: one for pages that set it as a JavaScript variable, and one for pages that append it to a URL. The second one is called `_sessionKeyRegex2`, which says nothing about the layout it matches. Anyone touching the backup, Wi-Fi or factory-reset code has to go back to the declaration to learn which regex fits which page. The second regex should get a name that states the layout it matches, with all references and the doc comment kept consistent. Behaviour must not change.

There are two session-key regexes. `_sessionKeyRegex` matches `var sessionKey='digits'` in pages that set it as a JavaScript variable. `_sessionKeyRegex2` matches `sessionKey=digits'` where the key is appended to a URL. The summary comment on the first one already says each page has to be read with the regex that matches its layout. But the numeric suffix on the second name hides which layout that is, so a caller choosing between them gets no help from the name.

I'll rename the second field to `_sessionKeyInUrlRegex`. That ties it to the URL layout the comment describes. I'll leave `_sessionKeyRegex` as it is: it is the plain case, and renaming it too would touch more call sites than this task needs. I could instead rewrite the doc comment to explain the "2", but that keeps the unclear name at every call site. The call sites are exactly where the choice of regex matters.

The pattern text and `RegexOptions.Compiled` stay the same. Only the identifier changes, so nothing a page matches or fails to match changes.

The field is private static, so every reference is in this class. The ones I know about are in three places:
- the backup toggle, which reads `/modeminfo.html` before calling `/modeminfo.cgi`
- the Wi-Fi settings path, which reads `/wlcfg.html` before `/wlcfg.wl`
- `OnSetDefaultConfiguration`, which reads `/defaultsettings.html` before `/restoreinfo.cgi`

Each of them switches to the new name. The doc comment on `_sessionKeyRegex` names the other field, so it has to be updated as well. Otherwise it would point at a field that no longer exists. I'll search the file for any remaining `_sessionKeyRegex2` to catch uses outside those three spots, and the compiler will flag any I miss.

Because nothing changes at runtime, no new behaviour test is needed. If there are existing tests, probably against the three request paths with canned page bodies, they should still pass unchanged. That would confirm the key is still taken from the URL-style layout and passed into the following request. A worthwhile check is that a body containing `sessionKey=123'` still yields `123` for each of those three flows.